Saving a new pledgee record leaves the financial year column empty. Other pledgee details such as the firm code, name, funding, agreement number and closure date, DP details, preference and exchange are stored. The new row should also be stamped with the current financial year, so that records can be told apart and filtered by year like other year-scoped data.

The save routine builds a MERGE statement by string concatenation. When a match is found it updates fields such as NPREFERENCE. When nothing matches it inserts CENTCD, CPLEDGEECODE, CPLEDGEENAME, NFUNDING, CAGREEMENTNO, CAGREEMENTCLOSUREDATE, CPLEDGEEDPID, CPLEDGEECLTID, NPREFERENCE and NEXCH. NFINYEAR is missing from that insert column list, so new rows never get a year. The method already has lnfirstyear available, so I add NFINYEAR to the insert column list right after CENTCD and put lnfirstyear in the matching spot in VALUES. It is numeric, so it goes in unquoted, unlike the quoted firm number.

I keep the column order and value order in step, because a mismatch would shift every later value into the wrong column. I leave the matched-update branch alone. The year should be set when the row is created, not rewritten every time it is edited. The ON condition of the MERGE probably also needs a look to see whether it should match on year. I'm leaving that out of this change. A test should insert a fresh pledgee and check that NFINYEAR holds the current financial year and that the other columns still hold the right values.